The test setup copies only a fixed set of binaries, plus the System.*.dll files, from Bin into the program folder. Any other assembly that PGServidor depends on is missing there, so the copied server can fail to load. Every dependency present in Bin should be copied, each file once.

Right now the setup builds its list of files from a fixed array: PAServidor.exe, its config, FenlaRio.exe, BD.sql, PGNucleo.dll, SqlServer.dll, Mono.Data.Sqlite.dll and the Krypton toolkit. It adds every System.*.dll found in Bin and copies each one into Programa, overwriting any file already there. Any other assembly the server references is never copied. When a reference is added elsewhere in the project, the copied executable probably fails to resolve it. Adding more names to the fixed list would go stale again the next time a reference changes.

Instead I take the names from typeof(PGServidor).Assembly.GetReferencedAssemblies(), add ".dll" to each, and keep only those that exist in Bin. GAC or framework assemblies with no file in Bin are skipped rather than breaking File.Copy. Some of these names will already be in the fixed list or match System.*, so I apply Distinct to the whole sequence before copying. Otherwise the same file gets copied twice. Only direct references are covered, not transitive ones, so it is worth checking whether that is enough. A test should confirm that every referenced assembly present in Bin ends up in Programa.